Network code across the client passes raw integers such as 92, 120, 86 and 2135 as command codes when sending packets or recording ping timings. These magic numbers are hard to read and easy to get wrong. Each call should name the command it means, with no change in behaviour.

In this file the leader's move echo calls TCPPing.RecordRecCmd(92), and the leader's own action calls TCPPing.RecordRecCmd(120). Nothing in the file ties those numbers to a command, so a reader has to look up what they mean. The TCPGameServerCmds enum already names the command codes. I will pass (int)TCPGameServerCmds.CMD_SPR_MOVE and (int)TCPGameServerCmds.CMD_SPR_ACTTION instead, keeping the enum's existing spelling. I am not adding a new overload of RecordRecCmd that takes the enum, because that would spread further than this cleanup needs.

The same change applies to the other call sites that pass literal codes to MakeTCPOutPacket, SendData and GetErrorCodeMessage. Each enum member has to carry the same value as the literal it replaces, or ping timing and packet routing will quietly break. The best check is a small test that asserts CMD_SPR_MOVE equals 92 and CMD_SPR_ACTTION equals 120, with the same kind of check for the other replaced codes.